Saving the backup list fails because a job still holds its log writer, and a network drive entry holds a drive object. Neither can be stored, and a saved drive must come back when the list is reloaded. The job log and the end-of-run report also say wrong things. The settings lines don't follow the values the settings dialog saves. The FTP timeout is labelled in milliseconds. The status line for failed uploads swaps or misreports the source and upload statuses. After a successful upload, the retry cleanup can check the file that was just uploaded.

The backup list is stored by serializing `Backup` objects, and two fields get in the way. The first is `log`, a `StreamWriter`. It is open only while `RunBackup` writes the log, and after that it still holds the closed writer. It has no meaning outside a run, so I mark it `<NonSerialized()>` and update its comment to say it is not saved with the list. The second is in the nested `unitatate_retea` class, which is marked serializable but keeps a `DriveInfo` in `_unitate`. I can't just drop that field, because the drive must come back after a reload.

For the drive, I keep the `DriveInfo` as a non-serialized cache and add a string field holding the drive name. `SetDrive` records `value.Name` whenever the value is not Nothing. `GetDrive` rebuilds `New DriveInfo(name)` when the cache is empty and a name was stored. So a deserialized entry hands back a fresh drive object on first use, and an entry that never had a drive still returns Nothing. Saving only the name is simpler than writing custom serialization, and `DriveInfo` can be rebuilt from its name anyway.

The settings lines in the log read through `AppSettingsAccessor.GetSettings()`. The settings dialog saves into `My.Settings`, and the new tests change `My.Settings` in memory. I read `My.Settings` directly so the log reports what the user actually chose. The order of the mail checks, first true wins, stays as it is. The log-attachment line is still left out when `mail_nu_trimite` is set. Some other call sites also need to match how the surrounding types now expose their members:
- `SourceDirectory`, `SourceFile` and `DestinationFile` are called with the value as an argument instead of being assigned.
- The stream access and share come from `GetFileAccess()` and `GetFileShare()`.
- The sync counter for new files is `NewFiles`.

I'll check each of these against its declaration. In the single-file zip branch, `info_sursa_inceput_fisier.dimensiune` is set from the file length and then immediately replaced by `GetFileSummary`. I drop that dead assignment.

Several fixes concern the text of the log and report:
- The FTP timeout is written with the unit "milisecunde", but the value is in seconds, so the label becomes "secunde".
- In both places that build `info_upload`, if both statuses are `Eroare`, the source status is printed as `Ok`. It must print `Eroare`.
- In the "upload failed, source Ok or with warnings" branch, the two values are swapped: the source shows `Eroare` and the upload shows the job status. I put `Me.GetStatus` under the source and `Eroare` under the upload.

The simulation's info handler currently goes to `AfiseazaMesajeSimulare`, the same as warnings and errors. Info messages should instead go to `transmite_atentionare_simulare`. The matching `RemoveInfoHandler` in the cleanup must name that same method, or the handler stays attached after the simulation ends.

For FTP, every attempt that started uploading adds `adresa_fisier_ftp` to `lista_fisiere_incercate_ftp`, and the whole list goes to `ProbeAddresses`. Retries often reuse the same remote name. When the final upload did not end in `Eroare`, I remove every entry equal to the current address before probing. That way the file that just uploaded correctly is not treated as a leftover. If only that address was in the list, the list ends up empty and no probe runs.

The tests should pin down the following:
- A `Backup` with a network drive set can go through a `BinaryFormatter` round trip, and `GetDrive` afterwards returns a drive with the same name.
- A job that has already run, and so holds a closed writer, still serializes.
- The log shows the FTP timeout in seconds and the settings lines taken from `My.Settings`.
- The status line names the source and upload statuses correctly in each branch.
- After a retried upload succeeds, its file is not probed.